In the Add Node dialog, the port number saved for a node and the Ethernet handling are tied to where a port sits in the port list, not to which port it is. The list holds only the ports the unit actually has. So on a unit that lacks some port, later entries move up, and the node gets the wrong port number. Ethernet may also not be recognised, so it gets serial timing fields, no Ethernet settings and no web server note. Each port should always map to its own fixed number whatever the unit offers, so saved projects and driver lookups stay correct.

Right now the SelectedIndexChanged handler sets _addNodebtPort to cmbAddNode_Port.SelectedIndex + 1. Ethernet is detected with SelectedIndex == 2 in three places: when filling the node's timing fields on save, when enabling grEthernet, and when showing the web server note. That only works if the combo always holds Com1, Com2 and Ethernet in that order. AddNodeDlg_Load lists only the unit's own ports, though. On a unit without Com2, Ethernet sits at index 1 and is stored as port 2. Whatever entry lands at index 2, such as an expansion port, is then treated as Ethernet. The cause is that position is being used where identity is meant.

I will take the port number from the chosen item's text. Com1 gives 1, Com2 gives 2 and Ethernet gives 3, found by looking the text up among the resource strings strCom1, strCom2 and strEthernet and adding one. Any text starting with "ExpansionPort" gives 4. No selection gives 0, because the lookup misses and returns -1. Every Ethernet test becomes a comparison with the strEthernet resource string. I thought about correcting the index with an offset based on which ports Load added, or keeping a port number on each combo item. The offset copies Load's rules into a second place that can drift apart. Item objects would change how every caller reads the combo. Load already fills the combo from these resource names, and this branch already compares texts such as "ExpansionPort[Serial]" and "ExpansionPort[MPI]". So matching by name fits what the code already does.

The default-address query should pass _addNodebtPort, not recompute the index. That keeps one port number for the whole handler. By that point _addNodebtPort may have been remapped by the earlier branches, so the query now sees the remapped value. The 4035-Ethernet remap, which turns 2 into 3, stays in place. With name mapping, Ethernet already yields 3, and a Com2 entry on such a unit would now also become 3. That branch still needs a look to see whether it is still wanted.

The same index arithmetic appears in other places, and they have to move together. The sibling handler's port mapping and its Ethernet test need the same change. The edit dialogs map a stored port back to a combo index. For Com2 or Ethernet they should find the entry by its name rather than by port minus one. The serial printer edit path needs the same. The driver-file check and the PortPLCData PortID query should read _addNodebtPort. The driver-file check must still give 0 when nothing is selected. Other callers of SelectedIndex + 1 probably exist and need a search.

Some edge cases follow from matching by text. It depends on the combo text matching the resource strings exactly, including letter case and localisation. The expansion test is a fixed literal prefix, not a resource string. Both expansion variants map to 4, which the edit path already handles by choosing the last entry. An empty selection must give 0 and not throw. Convert.ToByte of 0 is fine.

Tests should pin down the unit-without-Com2 case. There, choosing Ethernet must give port byte 3, enable grEthernet, write the Ethernet scan time and timeout fields on save, and show the web server note when web screens and the web server are on. Other tests should cover: an expansion port giving 4 and never being taken for Ethernet; no selection giving 0; the default-address query receiving the same port number as _addNodebtPort; and opening a saved node in edit mode reselecting the same named entry.